The countdown drawn over the clock image in the Lab2Lev4Mng GUI keeps its remaining seconds in a local called tmpTimerFont. The name suggests a font or style, but the value is the number of seconds left. Anyone reading or changing the timer display can be misled by it. The local should have a name that says what it holds. The on-screen countdown must look and behave exactly as it does now.

The GUI code computes timerTime minus the rounded elapsed time since startTime and clamps it at zero. It narrows the label slot from 50 to 25 when the value is below 10, then draws the value as a string with guiFontStyleWhite. All of that works on a variable named tmpTimerFont. The name has nothing to do with fonts. It is probably a leftover from copying the nearby font-style code, and it makes the block look as if it configures text appearance. I'll rename it to tmpTimeLeft, which states what it is: seconds remaining, never negative.

This is a local rename and nothing else, so I'll keep the arithmetic, the less-than-zero clamp, the less-than-10 width tweak and the Rect math exactly as they are. I'm not tempted to touch the layout expressions, even though they are dense, because mixing a cleanup with layout changes would hide any behavioural change. Every use of the variable sits inside this one block: the declaration, the clamp, the width check and the label text. All four have to change together or the method won't compile. The compiler will catch any use I miss, and no other file can refer to a local, so a compile check is enough. A quick manual check that the countdown still shows, narrows below ten and stops at zero is the only behaviour worth confirming.